Several internal helpers in the shared MainWindow helper code carry names that say nothing about what they do, such as een, eeq, efj and egn. Two others, Counter and DisplayedPixels, are vague about their behaviour. Diagnostics and test code that read animator frame counters or sample GIF pixels is hard to follow, and it is easy to call the wrong reader, for example one that falls back to 0 instead of -1. The helpers should have descriptive names that say what each returns and how. Behaviour and every call site should stay exactly the same.

Three helpers, een, eeq and Counter, look up an instance property by name through reflection. They include non-public properties. Each returns the value when it is a boxed long, and -1 otherwise; per the doc comment, a boxed int also yields -1. A fourth, efj, does the same lookup but falls back to 0. Its comment already warns that a missing property then looks the same as a real zero. Two pixel helpers, egn and DisplayedPixels, take an AnimatedProfileImage whose Source is a BitmapSource and produce a byte array from a 32×32 scaled version of it. Both return an empty array when the source is not a BitmapSource. None of these names tells a caller which fallback or which sampling they get, and that matters because frame-rate reports subtract start counts from these readings.

I plan to rename only, with no change to logic. een becomes ReadInt64Property, eeq becomes ReadInt64Value, Counter becomes ReadAnimatorTicks, and efj becomes ReadInt64OrZero, so the zero fallback is visible at each call. egn becomes SampleThumbnailPixels and DisplayedPixels becomes SampleScaledPixels. The reflection readers have almost the same bodies, and merging them is tempting. I'm keeping them separate, though, so each call site keeps exactly the method it used and no subtle difference can slip in. Folding them together would be a separate change that needs its own review. The doc comment on efj names eeq, so it has to be updated too, or it will point at a name that no longer exists.

Every caller has to move with the rename. In MainWindow, the tuple projections fqn, fra, fug and fwb use these helpers. The Describe methods in the frame-count and rate reports call eeq and een. The motion measurement pairs each image with egn before the run and compares afterwards, and a comment there names egn. VisibleFrame, the GIF advance check and Advances all call DisplayedPixels. I still need to find where Counter is called, since those call sites are probably in other files. The compiler will flag any I miss, but comments that mention the old names won't be flagged, so I'll search the text for them as well.

Nothing observable should change. Missing properties still give -1 from the three readers and 0 from ReadInt64OrZero. A non-BitmapSource image still gives an empty array. The existing checks, such as "GIF frames did not advance." and the Advances check, should pass as before. A useful test would pin down the fallbacks: call each reader with an unknown property name, and with a property holding an int, and confirm the -1 or 0 results. It should also assert that the two pixel samplers return empty arrays for images without a bitmap source.